When printing a DataGridView on Mono to a real printer, text placed in cell rectangles ends up outside its cells and gets clipped away, so the printed page loses its text. The preview looks fine. Real printouts under Mono should match the preview, and printing on .NET must not change.

The document builder wires dgvPrinter_PrintPage to doc.PrintPage and draws in the default Display page unit, which is 1/100 inch. On Mono the printer graphics is PostScript, and libgdiplus treats units inconsistently there. Lines and a string's clip rectangle get converted from the page unit to points. A string's position is taken as points already. So text drawn into a rectangle lands 100/72 too far out and falls outside its own clip.

Rewriting every drawing call would be invasive. Instead I want a handler registered ahead of the existing one. It switches the page unit to Point, resets the transform and scales by 0.72, so the page's 1/100 inch coordinates map onto points and everything agrees. It should only act when Mono.Runtime exists and the controller is not a preview, so .NET output and the preview stay untouched. A test should check that text lands inside its cell on a Mono PostScript print and that output on .NET is unchanged.